In the jumping cat game, tapping "Try Again" after losing the last life does not start a fresh game. Collected fish come back, but the lives counter stays at zero, the old score remains, and the cat stays dead, so the player is stuck. Tapping "Try Again" should give a clean run: a full set of lives, a score of zero, the gatherables back in place, the cat at its start position and ready to jump, and the try-again screen gone. We also want a test covering a full game loop played twice.

The try-again handler in JumpCatRootController runs each gatherable's Reset command for everything in jumpCatRoot.collected, then runs UIRoot.HideMenu. That is all it does. It never touches Lives or Score, and nothing in it brings the player back. After a game over, the fish reappear, but Lives is still zero, Score still holds the last total, and the cat stays in the Dead state. HideMenu only deals with the UI layer, so the game model itself never restarts.

My fix is to have the handler set jumpCatRoot.Lives back to 3 and jumpCatRoot.Score to 0, then run jumpCatRoot.Restart instead of HideMenu. Restart is the root's own command for putting the game back in its starting state, so it is probably the right place for the cat to be moved back to the origin and for the try-again screen to close. One option is to keep HideMenu and add the model resets next to it, but then the player would still never come back to life. I would rather use the command that already owns the restart. I still need to check that Restart's handling really clears the try-again screen. If it doesn't, dropping HideMenu would leave that screen up.

A few things need care. The value 3 matches the count the test scene starts with. Whether it should instead come from the root's configured starting lives is worth a look. The gatherable resets still run before the counters are cleared, so a reset that touches the score cannot leave a stale total behind. Restart must also put the cat back in the stationary state, not Running or InAir, so that the first click of the new round is a normal jump.

The test should play the loop twice, because a second round is the only way to prove the restart really works. Each life goes like this. A click moves the cat from CatStationary to InAir with upward velocity. Landing on a Ground collider moves it to Running, with positive horizontal velocity after a step. On the first life, touching the fish adds its score value of 10 and hides it. Then the camera should follow the cat's new position to within a unit. Touching the InstaKill pit puts the cat in Dead and takes one life, and the life bar must show the same number of active segments as Lives.

While the cat is dead, the camera must hold still. After a short wait, the cat should be back at the origin if lives remain, and the try-again screen should appear only once the last life is gone. That screen must read "Better Luck next Time! Score: 10".

In the second round, I also open and close the menu in the middle of a run and check that the cat is still Running, so pausing doesn't break its state. The test should also assert the setup wiring: the root's Player and the camera's FollowTarget are the cat's model, and the camera ends up parented next to the cat's parent rather than under the cat. After tapping try again, the test checks that the screen is hidden, the score is 0, the fish is active again, and the cat is at the origin. The next round's opening checks then confirm three lives and a stationary cat.